In several Android view classes, the local that holds a casted view model has a misleading name. Examples are `viewModelType`, `fragment`, and in one case a review-screen name used for a reauthenticate model. This makes the dialog-showing code confusing to read. The names should say what the variable actually holds.

In the comments-dialog handler, the request's view model is cast to `RelatedRecordCommentsViewModel` and stored in a local called `viewModelType`. That local is then assigned to the new `RelatedRecordCommentsFragment`'s `ViewModel` before `Show` is called. The name implies a `Type`, but the local is the view model instance itself. The same pattern appears elsewhere. Some reauthenticate handlers use `viewModelType` or `fragment` for a `ReauthenticateViewModel`. The smart-link menu handler calls its `SmartLinkSelectionMenuViewModel` `fragment`. One assessments handler names a reauthenticate model as if it were a review-screen model.

I'm renaming each local after the view model it holds: `commentsViewModel`, `reauthenticateViewModel`, `smartLinkSelectionMenuViewModel`. Dropping the local and assigning the cast directly would also work. I keep it instead, because the smart-link case uses it twice. Behaviour is unchanged: the same casts, the same guard against stacking dialogs, and the same `Show` calls. No new test is needed beyond confirming that the code builds and the dialogs still open.